The LAN (UDP) interface has two faults. If any handler on receiveEvent throws while handling a datagram, the interface stops receiving until it is closed and opened again. Also, opening on a UDP port that another program holds exclusively fails without any sign, so the caller believes the port is open. Closing and reopening quickly is fragile too: the old socket's last pending receive can block the new one, and the tests have to poll a private field to avoid that. A bad handler should not stop reception, a taken port should make open() fail, and close-then-open should work without waiting.

The tests for LanClass currently use a close helper. It calls lan.close() and then reads the private static syncPoint through reflection, sleeping 10 ms per check, up to 1000 times, until the value is no longer 0. The helper exists because the closed socket's final udpClt_DataReceived callback can take the CompareExchange gate and hold it, which leaves a socket opened afterwards unable to process anything. That is a production bug that the tests are working around. I also don't want tests that depend on a private field's name.

The better fix is in the callback. It should read the UdpClient from ar.AsyncState first and return at once if that client is no longer this.udpClt. A stale callback then never touches the gate. Once that is in place, the tests can call lan.close() directly. I can drop System.Reflection, and I need System for InvalidOperationException.

The handler problem has the same kind of cause. The next BeginReceive is only posted on the success path, and the outer catch swallows everything. So a handler that throws leaves syncPoint set and never posts another receive. In the catch I will reset syncPoint to 0 and repost BeginReceive, but only if the socket is still the current one. That repost gets its own try, because the client may be closing. In open(), the catch that swallows errors should set udpClt to null and rethrow. Callers that assumed open() never throws, such as the interface-selection form, then need to catch the exception, keep the form open and show an error instead of closing. Those places probably need a look.

There are two new tests. The first registers a handler that signals an AutoResetEvent and then throws when the first byte is 1. It sends { 1 }, waits for the signal, then sends { 2 } and asserts that the signal comes again. The signal is set before the throw so that the first wait can succeed. The second test binds a socket with ExclusiveAddressUse on a free port, asserts that open() throws SocketException, and calls lan.close() in a finally block. So close() has to cope with udpClt being null after a failed open; I still need to check that.

LanClass.Instance is a singleton, so every test picks a fresh port with freePort and closes in finally, so that state does not leak between tests. The existing close-and-reopen test stays as it is apart from the plain close() calls. Without polling, it now checks that a stale callback cannot block the new socket.